Every call to EventCenter (SendEvent, Register, Unregister) has to cast its event enum to int by hand. The casts add noise across the codebase and hide which enum an event ID comes from. Callers should be able to pass EventType or EventType2 values directly.

Right now the getTableBuyItemsInfo branch swaps in the new tableBuyItemsInfo and then fires three events in order: DiscountStoreTableGetInfoDone, OnFakeProductVisibleChange and OnDiscountStoreTableRefresh. Each one is written as (int)EventType.X. The same pattern appears everywhere EventCenter is used, including calls that pass a payload such as the BI state string or the blind-box state 1. It also covers registrations keyed on EventType2. The casts exist only because EventCenter's signatures take int. I want enum-typed entry points on EventCenter, probably as overloads that convert to int, so the stored keys stay the same. That way sender and listener IDs keep matching whether or not a call site has been converted yet. I'd rather not make the call sites use a generic or object parameter, because that risks boxing and mismatched keys.

This call site only drops the casts. The order of the three events and the replace-before-send comment stay as they are. The other files need the same mechanical edit, and I still need to look at EventType2 values that might share numbers with EventType. A test should register with an enum, send with the int form and with the enum form, and confirm the handler runs both times. It should also check that payloads pass through unchanged.